On Mono, entering an out-of-range interest rate on the loan screen shows the "Interest Rate" message more than once. After the user presses OK, it pops up again. The warning should appear exactly once, with focus staying in the interest rate box.

Today the txtInterestRate_Leave handler always runs Validator.txtInterestLeave. On Mono, pressing OK on the message box reactivates the window, and that raises Leave again. At that moment the box is still the window's active control, so the check repeats and the message comes back. The current test only asserts that the message appears at least once, so it hides the repeat. I'll have the handler skip the check when ParentForm.ActiveControl is the user control and its ActiveControl is txtInterestRate, because in that case the box hasn't actually been left. Comparing against the active control avoids a flag or a re-entrancy guard that could get stuck.

The test should tighten to exactly one message. It should simulate Mono's extra Leave inside the OK callback by raising OnLeave on txtInterestRate. Separately, it should check that trying to select txtYears still gets a single warning and that ActiveControl stays txtInterestRate. The payment and paid-off boxes should stay empty.